The nominal account report comes in four variants: basic, with costs, with VAT, and with costs and VAT. Each should show only its own columns. The cost account column belongs in the costs variants and the tax code column in the VAT variants. Today this is not reliably the case, so users can see columns that do not belong to the report they picked.

The four report classes, NominalAccountsBasicsReport, NominalAccountsBasicsReportCosts, NominalAccountsBasicsReportVats and NominalAccountsBasicsReportCostsVats, each need to decide whether the cost account and tax code text boxes, txtKostenkonto and txtSteuercode, are visible. Keeping four separately designed layouts in step is error-prone, so I want one shared layout that holds both text boxes. Each variant then sets Style.Visible for the two columns. I think this beats keeping four hand-made copies. With one layout the fields are probably declared once and reachable from every variant, and a fix to the layout reaches all four. Other report files have to change to make this work. Hiding a column may also leave a gap, so the widths or positions of the neighbouring columns probably need a look.

The test should pin the full four-by-two grid of visibility. The basic variant shows neither column. The costs variant shows only txtKostenkonto, the VAT variant shows only txtSteuercode, and the combined variant shows both. The test reads the private text box fields through reflection from each new report instance, so it fails if a variant leaks a column or drops one.